The per-frame update routine in VoxelElement and the method that frees extra props on hit use throwaway local names like count2, count3, count4, voxelElement2, voxelElement3, gameObject, componentsInChildren and componentsInChildren2. A reader can't tell which list a count belongs to or which element is being handled, and gameObject hides the component's own gameObject property. I'd like these locals renamed so each one says what it holds. Behavior must stay exactly the same. This is a readability cleanup so the recreation, spatial-partition and reset passes, and the prop-release code, are easier to maintain.

The static update routine runs several passes one after another. It recreates queued elements, and that loop repeats until nothing is re-queued. It then does a round-robin spatial-partition update over AllVoxelElements. Finally, once more than 2 seconds have passed since LastModifiedResetTime, it resets modified-block bounds for everything in VoxelElementsToResetModified. Each pass caches a list count in a local named only by its order: count2, count3, count4. Each pass also pulls an element into voxelElement, voxelElement2 or voxelElement3. The surrounding comments explain the logic well, but the locals don't match that quality. When I read the partition pass, I have to scroll up to remember that count3 is the size of AllVoxelElements and not the recreate list.

The cause is plain naming debt. Nothing is functionally wrong. Several nearly identical names in the same method scope make it easy to use the wrong one later, for example comparing AllVoxelElementsUpdateIndex against the recreate count. I'll give each name its purpose: numToRecreate, numAllElements, numToReset, partitionElement, resetElement. The partition pass also has a local called transform, which shadows the component's own transform property. I'll rename it to elementTransform so it's obvious we mean the partition element's transform and not this one's.

The extra-object release method has the same problem in a sharper form. The local gameObject shadows MonoBehaviour.gameObject, so at a glance gameObject.transform.parent = null looks like it unparents this element, when it really detaches the extra prop. I'll rename it to extraObjectInstance, matching the extraObjectInstances list it comes from. componentsInChildren and componentsInChildren2 become extraColliders and extraRigidbodies. colliderCount and rigidbodyCount already read well, so they stay.

I considered going further, for example extracting each pass into its own method or switching to foreach. I'm deliberately not doing that. The recreation loop re-reads the list count on every outer iteration on purpose, because elements can be re-queued during a pass. The partition loop depends on a cursor that persists across frames. Restructuring either one could change iteration semantics, such as elements appended mid-loop or a shrinking list. A pure rename has no such risk. I'm also leaving the first voxelElement in the recreation loop and the loop indices j, k and l alone. They are already unambiguous in their scopes, and renaming them adds churn for no gain.

For edge cases, the only real hazard in a rename is accidentally binding to a different symbol. In the spots where I remove a shadowing local, I'll check that every former use of transform and gameObject is switched to the new name. If I miss one, it would compile silently and then refer to the component's own transform or gameObject, which would be a real behavior change. In particular, the unparent line must act on extraObjectInstance and not the element. The same care applies to numAllElements: the bound on maxToCheck, the cap on maxUpdates, the <= 0 guard and the wrap check on AllVoxelElementsUpdateIndex all have to keep using the all-elements count. Nothing outside these two methods should need to change, since only locals are touched.

There's no new behavior to test. The useful check is that existing behavior is unchanged. After destruction, a hit extra prop with removeOnHit and not isVoxelObject should have its colliders enabled, its rigidbodies non-kinematic, its sync component active in multiplayer, and a null parent, while the element itself keeps its parent. The partition round-robin should still wrap its cursor to 0 and stop at 100 updates per frame.